After each volley, the enemy ships in this formation sometimes measure the distance to the old formation position instead of the new one. This makes their movement toward the next spot wrong or stalled. Each ship should always head for the position the root picks after a volley.

In both attack loops, each ship waits, plays the sound through enemyRoot, waits four seconds, and then calls enemyRoot.Reload(). It then increments i and goes straight into the next iteration. The comment says that once all four ships have reported, the root picks the next position. The root probably does this in its own update rather than inside Reload(), so that needs a look. Either way, a ship that continues in the same frame reads its distance to the target before the new position exists, so the value is stale.

I want to yield one frame, with yield return null, right after Reload() in both loops. This gives the root time to commit the new position before any ship measures the distance. Making the root pick the position synchronously in Reload() would not work, because the pick depends on all four ships reporting. The last ship to call would be the only one guaranteed to see it. A test should check that after all four reload, every ship's next distance measurement uses the new position.